Host code can attach handlers to the dialog's mouse, move, resize, key-preview, UI-cue, style, validation and parent events through the exported Add_/Remove_ methods, but removing a handler never works. After a Remove_ call the handler still fires on every raise, and the dialog keeps it alive until the dialog itself is gone. The same problem shows up in the other control and dialog wrappers. Removing a handler should detach exactly the one that Add_ attached for that event and that dialog. Hosts need this to unsubscribe cleanly and to stop handlers from piling up and leaking.

Every Add_ method on this wrapper, such as Add_MouseDown, Add_Resize or Add_Validating, checks that Event is not null and then subscribes a new lambda on _RegexEditorDialog. The lambda forwards sender and the event args, cast where the event's args type needs it, to the host's Event. The matching Remove_ method builds another lambda with the same body and unsubscribes it. A lambda that captures Event is a fresh closure object every time it is created. Delegate equality compares target and method, so the delegate passed to -= never equals the one stored in the invocation list, and the unsubscribe silently does nothing. The existing comments already admit that the lambda keeps the host's delegate reachable while it is subscribed. Since it can never be unsubscribed, that really means for the dialog's whole lifetime.

The wrapper has no state of its own that could remember which closure was attached, and I don't want to add a dictionary field to each of dozens of wrapper classes. The Form, CheckBox and QueuePathDialog wrappers have the same bug. One shared instance will hold the wrappers instead. Add_ passes it the event name, the source object, the host's Event and the newly built wrapper, and gets the wrapper back to subscribe. Remove_ passes the same key and gets back the wrapper that was stored, so -= receives the identical delegate. I still hand the freshly built lambda to the take side, probably as what comes back when nothing is stored, which keeps the call shape the same on both sides. Each call states the event's own delegate type, such as System.EventHandler, System.Windows.Forms.MouseEventHandler, PreviewKeyDownEventHandler, UICuesEventHandler or ComponentModel.CancelEventHandler, so the lambda converts to that type and the returned delegate fits the event. Changing each call site only at the subscribe expression leaves the null check, the forwarding and the casts exactly as they are.

A few edge cases matter. The comments elsewhere say that adding the same handler twice makes it run twice per raise. The registry therefore has to keep every wrapper stored under one key, not overwrite it, and each remove should take out one of them. Removing a handler that was never added should still be harmless, because -= with a delegate that isn't in the list is a no-op. The key includes _RegexEditorDialog and the event name, so the same host handler on two dialogs, or on MouseEnter and MouseLeave of one dialog, stays separate. The lookup depends on the host passing an Event to Remove_ that compares equal to the one it passed to Add_. For delegates arriving through COM interop that still needs a look.

Once Remove_ works, the reachability comments are accurate again: the handler is held only while it is subscribed. The registry itself holds a reference too, and it has to drop it on take, or the leak just moves.

The IntPtr overloads, such as Add_MouseDown(IntPtr DelphiObject, IntPtr FunctionPointer), go through a different path, and I'm not changing them here. Whether their removal has the same flaw needs a separate look. The shared registry type has to exist and be reachable from every wrapper namespace. The same rewrite has to go into the other generated wrappers for the same reason.

A test should add a handler through Add_X, remove it through Remove_X, raise the event, and assert that the handler does not run. It should also add the same handler twice, remove it once, and expect exactly one call. Removing a handler that was never added should throw nothing. Removing from one dialog should leave the same handler attached on a second dialog. For Validating and PreviewKeyDown, the test should check that the handler still receives the dialog's own args object, so Cancel and IsInputKey still take effect.